The encoder front end still depends on the Helix producer COM interop libraries. It also refers to the codec table's output entry by a name that no longer matches. The build should drop the Helix dependency and use one consistent codec-table output type everywhere, so the project compiles without the old producer components installed.

Right now this file imports AxHELIXPRODUCERLib and HELIXPRODUCERLib, yet the code around the codec lookup works entirely through CodecTable. When the output settings change, the handler calls CodecTable.FindOutput(selectedOutput.OutputType) and keeps the result as a CodecTable.Output. The sibling form types the same lookup as CodecTable.CodecTableOutput, so the two call sites already disagree about what FindOutput returns. I am unifying the return type as CodecTable.OutputType and removing the Helix usings. That means changing the local's declared type here rather than adding an alias or a using for the old names. Keeping both names alive would only preserve the split.

Other places have to move with this. The other form drops Helix.RBUtils.Cosmetic and retypes its local in the same way. The job file now checks Output.OutputTypeEnum.RA_RV instead of REALMEDIA. Any remaining Helix-typed members in this file probably still need a look before the usings can really go. A test should check that FindOutput for a given output type still produces the same codec list. It should also check that the None entry stays at index 0.